The method that pushes a biometric configuration to an Invixium terminal is very hard to review. Every read from the connection or the stored device configuration, every write onto the new configuration, the logging calls and the final send all go through static helpers with unclear names. Nobody can tell which stored setting ends up in which configuration field, or what is actually sent to the device. The method should read plainly, in terms of the real members involved, so the field mapping can be checked by eye. Its behaviour must stay exactly the same.

The method builds a BiometricConfiguration for one device and sends it. It reads the device type four times through InstanceHolder1262.Invoke(connection), once before each rule table (biometric, card, ID, face). It picks each rule with capture.MatchesDeviceKey1 to 4 and casts the matched tuple's Item2 to the rule enum. It then creates the configuration with Sentinel101.Create() and fills it through a long run of paired helper calls such as PalmToken.Invoke(m, SingletonHolder052.Invoke(capture.DeviceConfiguration)). It logs with InstanceHolder0402.Write, sends with InstanceHolder1182.Invoke(connection, m), and logs the result. Any exception ends in a warning log. The logic itself is sound. The problem is that none of these names says what it reads or writes, so checking the stored-setting-to-field mapping means chasing every helper.

These helpers only wrap a member access, a constructor, a logger call or a connection method. I will replace each one with the real member: connection.DeviceTypeDetails, new BiometricConfiguration(), named property assignments such as m.FingerWaitTime = capture.DeviceConfiguration.BiometricWaitTime, loggingOracle.Log(...), connection.DevicePropertyIdentifiers and connection.StoreBiometricConfiguration(m). I could rename the helpers to something meaningful instead, but they would still add a layer that hides simple assignments. Direct access is shorter and makes the mapping visible line by line.

I have to keep the behaviour exact. The device type stays read four separate times. The comment says each lookup uses its own result, and merging the reads into one would change how often the connection is queried. The order of the assignments stays the same. AccessScheduleInDuress is still set to true. The log still happens before the send, and the send's boolean is still only logged, so a false result raises nothing. The catch block keeps its warning log with the same string-table entries.

BiometricDeviceMode needs a cast to DeviceMode. The stored value's type probably differs from the enum, and the old helper hid that conversion. I need to confirm the numeric values line up. The FirstOrDefault handling stays untouched: an unmatched key still yields a default pair, and I am not changing what happens then. The field names deserve care. FingerWaitTime comes from BiometricWaitTime, and VerifySecurityLevel and IdentifySecurityLevel come from the Finger-prefixed settings. I will pair each one against what the old helper read rather than guess from the names.

The same helpers are used by sibling methods: other configuration pushers that match on FingerBiometricAccessRule, CardAccessRule and IdAccessRule, and the serial-settings method that writes the OSDP flags through systemData.DeviceData. Those need the same treatment so the codebase does not mix both styles. Some of them use .Get/.Set forms instead of .Invoke, and those map to the same members. After that I will check whether any helper is left with no callers before touching its definition.

A test should pin down the finished configuration. With a known DeviceConfiguration and a fake connection whose rule tables contain the matching keys, the object passed to StoreBiometricConfiguration should carry the four matched rules, AccessScheduleInDuress true, and each copied setting in its intended field, including DeviceMode. The test should also check that the first info log is written before the store call, that a false return produces a second info log and no exception, and that an exception thrown by the store call is logged as a warning rather than propagated.